The title-screen login window sits too high: its top edge is fixed at a third of the screen regardless of its height. Its bottom edge should instead sit at three fifths of the height. Returning from the online ranking to the title should also leave the login menu ready to use again.

In the layout code, placeWnd puts m_iWndTitleLogin at b / 3, with b probably the screen height. Only its top edge is anchored, so the window's position ignores its own height. The neighbouring windows are already placed with their height in mind: m_iWndRank subtracts TUWnd.getHeight(m_iWndRank) to pin its bottom, and m_iWndEntryCmd sits below m_iWndEntryMain using TUWnd.getHeight(m_iWndEntryMain). I will use the same pattern for the login window, b * 3 / 5 minus TUWnd.getHeight(m_iWndTitleLogin), so its bottom edge stays fixed and the window grows upward as its contents change. Simply tuning the fraction would still leave the bottom edge moving with the height.

The same rework touches other files. When the title is set up in a state other than 5, the login cursor resets to m_iLoginY = 1 and selectLogin runs. GameWindow calls Focus() after the name dialog closes, probably so that key input reaches the game again. The online test should check the full path. It leaves the rank result for state 2, re-enters the ranking, and advances m_la[0] and a frame. It then checks that the rank window still reads "Press select" and that one more key returns to state 2.